The telegram log view has some clumsy naming that makes it hard to read. The property that holds the log writer is called LogWriter1, a numbered name that says nothing, and the XML export stores the Signal value in a throwaway local variable before writing it, unlike every other attribute. This is a cleanup. The property should get a plain, descriptive name, and the export should write Signal the same way as the attributes around it, with no change in behavior.

The view creates a LogWriter over LogItems and the view's Dispatcher when logging starts. It hooks AfterWrite to handle autoscroll on DataGrid_Log and keeps the writer in a private property named LogWriter1. OnRxTelegramReceived builds a log item from the received telegram and passes it to LogWriter1.Write. MI_Clear_Click calls LogWriter1.ClearLog. The trailing "1" looks like a leftover from a default name. I'll rename the property to Writer. It is private to the view, so the only places to update are the assignment, the AfterWrite subscription, the Write call and the ClearLog call. I should still search for other references, for example in a partial class, before renaming.

In the XML export loop, Signal is the only attribute that goes through a local variable named ss. Counter next to it passes NullableToString() straight into WriteAttributeString. Inlining the call gives the same string and makes the block consistent, so the exported file does not change, including when Signal is null. Neither edit changes runtime behavior, so I don't need a new test. A quick check that logging, Clear and the export still work, with the Signal attribute unchanged in the output, is enough to confirm that.